Callers of the cube voxel helper pass brightness, collider, shadow and name options under several different argument names, such as emissive, glow, solid, noShadows or tag. The helper only recognises unlit, collider, shadows and name, so those calls fail. Every one of these spellings should be accepted and mean the same thing, so that voxel-building code across the project compiles and behaves consistently.

Today Cube only takes unlit, collider, shadows and name as optional arguments. Call sites elsewhere probably name these options differently: emissive, glow, emit or emitIt for unlit; collide, col or solid for the collider; cast, shadow or noShadows for shadows; tag or fx for the name. Those named-argument calls don't match any parameter. Renaming every call site would touch many files. Overloads would also be awkward, because the combinations of alias names multiply. Instead I'll add the aliases as optional parameters, each defaulting to a neutral value, and fold them into the canonical four before the GameObject is created.

The folding rules need care. unlit and collider become true if any of their aliases is true. shadows is turned off if cast or shadow is false, or if noShadows is true, and both cast and shadow default to true. For the name, tag wins over fx, and fx wins over name. Calls that already work keep their behaviour because every alias defaults to neutral. A test should check that each alias alone flips the right effect, that noShadows disables shadows, and that the default name "v" is used when neither tag nor fx is given.